Two private method names in the skin language class are misspelled. InitXMLFileConifg swaps letters in "Config", and IntitMessage has an extra "t". The same InitXMLFileConifg misspelling also appears in at least one other utility class. The XML doc comments repeat these typos, so searching for "Config" or "InitMessage" misses them, and new readers can't tell whether the odd spelling is deliberate. The names should read plainly and consistently across the project, with no change in behaviour: messages must load, fall back to defaults, and populate exactly as they do today.

Today the constructor creates a CYVORIASkin and then calls InitXMLFileConifg. That method reads ConfigFileFullPath, puts the built-in default messages into the hashtable, lets the theme's file overwrite them, and finally calls IntitMessage(messages). IntitMessage copies each entry into the public string fields by looking up LanguageKeys names. Nothing is broken at runtime. The problem is only the two misspelled identifiers and the comments that repeat them, which make the code harder to search and read.

I'm renaming them to InitXmlFileConfig and InitMessage. For the first one I'm also switching "XML" to "Xml", which follows the usual .NET casing for three-letter acronyms. A simpler option would be to fix only the transposed letters and keep "XML". But if I'm touching the name anyway, I'd rather land on the conventional form once. Both methods are private, so the callers in this class are the constructor and the end of the loader, and renaming them doesn't touch any public contract. The other utility class with its own private InitXMLFileConifg gets the same rename so the two loaders stay parallel. Other places probably carry the same misspelling too, and I still need to search the whole solution for "Conifg" and "Intit" to catch them.

Comments need the same care as code. The summary above the message fields says every field is filled by IntitMessage. The note in InitDefaultMessage warns that literal key strings must match the enum names or IntitMessage finds no value. Both should name InitMessage so the comments stay accurate. I'm deliberately leaving the Chinese summaries, the key strings and the order of loading alone. This is purely a rename.

Nothing is reached by reflection or string lookup on these method names, so I don't expect edge cases. Still, a grep for the old spellings should come back empty afterward. To confirm nothing moved, a test should construct the class with a known skin and check that a few fields still hold the theme's values when the file exists, and the built-in defaults when it doesn't. For example, Member_GiftCertificate_Activation should still read "激活成功!".